Inspecting a selectable in the boss loadout equipment screen can leave the UI stuck. When nothing is there to inspect, the inspect menu still opens and the F2 nav-bar button is cleared, but no card zoom follows. Inspecting an empty slot should change nothing on screen.

Right now `Inspect` pushes `Loadout.InspectMenu` onto `MenuManager` and calls `ClearF2Button` on the primary nav bar before it works out which card to show. It first looks for a `Card` on the selectable. Failing that, it falls back to a container and takes `container.Cards[0]`. The part of that branch between the null check and the fallback probably bails out when there is no container or it holds no cards. I still need to confirm that. If so, the menu has already been pushed and F2 cleared, yet no `CardZoom.ZoomData` is ever built. The player ends up in an empty inspect menu and loses the F2 prompt.

The simplest fix is to resolve the card first and only push the menu and clear F2 once a card is known. I prefer this to undoing the push and restoring F2 on each early exit, which repeats code and is easy to get wrong. The zoom setup after that point stays the same. A test should inspect an empty container and check that the menu stack and the F2 button are unchanged. It should also check that inspecting a real card still opens the zoom.